In the path generator, the local holding each small trapezoid's share of the vertical drop is named `heightOnly`, which tells a reader nothing about what it is. Give it a name that says it is the per-row height step. This is part of a wider naming cleanup across the project. Building placement must stay exactly the same.

Today the code divides `distanceZ` by `buildingWidth` to get `temLength`, the number of trapezoids. It then divides `distanceY` by that count and stores the result in `heightOnly`. Inside the loop over `i`, both the left branch and the right branch lower each building by `i * heightOnly` plus `randomUpDown`. The value is the vertical step per row, but "Only" hides that. I am renaming it to `heightStep`, which matches how the loop uses it and sits well with the existing comment about "its row's share of the drop".

This is a pure rename inside one method, so I only need to update the declaration and the two uses in the left and right branches. Nothing else in the file should refer to this local, but I will search to be sure. The divide-by-zero case when `temLength` is 0 behaves as it did before. A test, or a quick scene check, should confirm that building positions are identical before and after the rename.